Error codes in the direct in-process server registry are bare integer literals. Lookup of an unknown server name, registering a name twice and unregistering a name that is not registered each throw an RpcException with a magic number. Callers who branch on these codes cannot tell what they mean, and nothing ties them to the codes the rest of the RPC layer uses. The codes should come from the shared catalogue, and callers should still get the same code values.

Today the registry builds a throwaway `code1`/`message1` pair before each throw. Looking up an unregistered name throws -201 ("is not available"). A losing `putIfAbsent` throws 202 ("is already registered"), and the first factory stays in place. A failed `remove(serverName, executorFactory)` throws 201 ("has not been registered"). The literals probably follow the convention that negative codes are client-side and positive ones server-side. That is why one "not registered" case is negative, on the lookup path, and the other is positive, on unregistration. `RpcException.Codes` already groups codes into `Client` and `Server`, and the transports and client invocation code are being moved onto it too. So I will refer to `Codes.Client.DIRECT_SERVER_NOT_REGISTERED`, `Codes.Server.DIRECT_SERVER_ALREADY_REGISTERED` and `Codes.Server.DIRECT_SERVER_NOT_REGISTERED` rather than keep local variables or add file-level constants.

The two "not registered" cases must keep different constants. Folding them together would change one code's sign. I still need to check that each constant holds exactly the literal it replaces, because anything matching on -201, 202 or 201 would break silently. The messages stay word for word. Tests should cover three cases. Looking up an unknown name yields the lookup code. A second registration under an existing name throws the already-registered code and leaves the original factory resolvable. Unregistering with a name or factory that does not match throws the unregistration code.